The success and informational messages in the UI service (operation confirmed, item created, deleted, edited or unassigned, prices changed, configuration or log file saved, and the general Inform message) open a communication window that has no title and no icon. The dialog that shows them only knows three kinds of message, and these success messages are none of them. Every such message should open with the standard information title, "Informacja", and the info icon. The names of the message kinds should also be consistent, so the same gap does not come back.

In the UI service, every success method builds a CommunicationBase with CommunicationType.Confirmation and passes it to _windowManager.OpenCommunicationWindow. The list is ConfirmOperation, ConfirmCreateOperation, ConfirmDeleteOperation, ConfirmEditOperation, ConfirmPriceChange, ConfirmUnassignOperation, FileSaved and LogSaved. Inform(string message) does the same. The communication view model sets its Title in AssaignTitle and its Icon in AddIconToForm. Each one switches on CommunicatType and handles only Info, Error and Alert. The comment above those calls says it directly: any other value leaves Icon and Title null. So Confirmation always falls through to the default, and every success dialog appears bare.

The cause is a mismatch between the values the service sends and the values the view model handles. There are two obvious fixes. I could add a Confirmation case to both switches, or I could have the service send the information kind. A success message is informational, and it should look exactly like one: the "Informacja" title and "../Assets/info.png". A separate case would only copy the Info branch. Mapping these messages to the information kind keeps the dialog with three visual kinds.

I also want the member names to state what they mean. I am renaming Info to Information and Alert to Warning. The service then uses CommunicationType.Information, the view model's switches use Information and Warning, and the comment in the view model constructor is updated to list Information, Error and Warning. Error stays as it is. The enum definition itself has to change as well, and I expect Confirmation to go away. If it stays, the same silent fallthrough can happen again.

Other code needs checking too. Any other place that refers to CommunicationType.Info, CommunicationType.Alert or CommunicationType.Confirmation will stop compiling once the enum changes. That covers the other methods of this service that raise errors or warnings, and probably some view models. The compiler should catch all of them, which is a good reason to rename the members rather than keep the old ones as aliases. Anything that stores or compares the enum's numeric values also needs a look, in case the order changes. The constructor comment about setting CommunicatType before AddIconToForm and AssaignTitle still applies and is not affected.

For tests, I want to pin down two things. First, each of the Confirm methods, FileSaved, LogSaved and Inform passes a CommunicationBase whose CommunicationType is Information, along with the expected message text; a fake window manager can capture the argument. Second, the view model must produce a non-null Title and Icon for each kind: Information gives "Informacja" and "../Assets/info.png", Error gives "Błąd" and "../Assets/error.png", and Warning gives "Uwaga" and "../Assets/alert.png". A test that walks every enum value and asserts Title and Icon are set would catch any new kind that someone adds without handling it.